When a repository item's text is exported to a printing brick, the word-wrap setting comes out inverted. Text set to NoWrap wraps, and text set to Wrap stays on one line. Exported and printed output should honor the editor's WordWrap option the same way the on-screen editor does.

Today the code reads info.Appearance.TextOptions.WordWrap and computes a wrapping flag that is true when the value is NoWrap or Default. That flag goes to BrickStringFormat.Create, which takes the text alignment, the wrapping flag, the trimming and the RightToLeft setting. The mistake is the NoWrap check. It should be Wrap, so an explicit NoWrap turns wrapping off and an explicit Wrap turns it on. The fix is to test for WordWrap.Wrap instead. I keep Default counting as wrapping, because that was already the behavior and changing it would quietly alter every item left at default.

I considered rewriting the check as "not NoWrap". That is equivalent only if the enum has exactly three values, and I would rather name the intended values explicitly. Nothing else in the method needs to change. A test should build the brick style for each of Wrap, NoWrap and Default and check the wrapping state of the resulting string format. Wrap and Default should wrap, and NoWrap should not.